The three volume slider handlers in SystemSettingState name their parameter "delta", but the value they receive is the slider's absolute position, not a change. The misleading name invites someone to treat it as an increment. The parameter should be renamed to reflect what it carries, with no change in behaviour.

OnScrollSliderMusic, OnScrollSliderVoice and OnScrollSliderSound each take a float called delta. Each multiplies it by 100, casts to int, and stores it directly as m_MusicVolumeRate, m_SpeechVolumeRate or m_EffectVolumeRate, then calls SetButtonOKState(true). Because the result replaces the rate instead of being added to it, the argument is plainly the slider's current normalized value, probably in the 0–1 range. Calling it delta suggests an offset and could lead someone to "fix" the code into accumulating, which would break the volume settings. Renaming it to value in all three methods makes the meaning match the use.

This is a rename only. The arithmetic, the truncating int cast and the OK-button update stay the same, so no other file needs to change. The handlers are probably attached as slider callbacks, which bind by signature rather than parameter name, so those hookups should be unaffected. No new test is needed beyond confirming that the code still compiles and that the sliders still set the volume rates.